The Excel-driven unit tests no longer agree with the enumerations in the ProFi contracts. When a spreadsheet row is turned into an HDB position, this mapping uses member names for product, girder direction, load direction, arrangement strategy, slab type, HDB art, reinforcement input option and fatigue design case that do not line up with the current contract vocabulary. The other test suites are being aligned at the same time. I want every row to map to the correct current enum values, so the suites build and the positions they compute mean what the spreadsheet says.

This method reads one spreadsheet row into an HDB position. Today it starts with a plain slab and sets the product to FDB2. It sets the girder direction to alongX. Column 10 picks the load direction: the text "Stiel" gives Linear and anything else gives Surface. Column 5 picks the arrangement strategy, with Parallel, Orthogonal or Default. Column 3 picks the slab type. "Einzelfundament" gives SingleFoundation, computes sigma0 from V_Ed and the footing size, and sets the art to Downstands. "Bodenplatte" gives BasePlate, reads sigma0 from sig_0 and also uses Downstands. "Elementdecke" gives ElementSlab with a shear check. The reinforcement input option is Reinforcement. The fatigue case is FatigueStress when Method is 1 and FatigueShear otherwise.

These member names probably no longer match the contract enums. The sibling suites have the same problem, each with its own spelling for the same concepts: SlabTyp.Two, INSITUSLAB and SolidBridge for the plain slab, and X_V, X and MiddleOfPeriphery for the girder direction. The contracts now settle on one vocabulary. That means EProduct.Pririra, ELatticeGirderDirection.Horizontal, EDirectionOfLoad.Tension and Compression, and EArrangementStrategy.Simple075d, Crosswise and Standard. For slab types it means SlabTyp.FootingCompact, Bottom and Composite, with HDBArt.Foundation. It also means EInputOptionsReinforcement.Ratio and EFatigueLoadingCase.Case1_1Directions and Case2_2Directions. I map each spreadsheet value onto the member that matches the intent. "parallel2" becomes Simple075d, "orthogonal" becomes Crosswise, and the default branch becomes Standard. Both foundation-like slabs get the Foundation art.

I keep the rest of the mapping as it is, so only the target names change. The text comparisons stay exact: "Stiel", "parallel2", "orthogonal", "Einzelfundament", "Bodenplatte", "Elementdecke" and the "glatt" check. The casts to string still throw on numeric cells, and the Method == 1 test still chooses the first fatigue case. The fixed numbers also stay: the 39 mm distance beside the column, the 0 mm distance to the column face and the 800 mm maximum girder length. The inline comment still says "Stiel" means a linear load. The meaning of column 10 is unchanged even though the enum member is now Tension, so the comment can stay.

One coupling needs care. Further down, the method compares SlabType against the footing member to decide whether sigma0 is recalculated when sig_0 is below 0.001. That comparison must use FootingCompact too. If only the assignment changes, a differently named leftover would break the build at best. At worst it would point at an unrelated member and quietly skip the automatic sigma0 for single foundations. The reinforcement option needs the same attention. The code right after it casts RhoProvider to rhoSimple with `as`. If the Ratio option does not give a rhoSimple provider, rho becomes null, so I need to check what provider Ratio sets up.

The other files make the same translation. Their EColumnIndex names also move to Name, Fall, Lasteinleitung, ausgerichtet and Anordnung. That leaves the enum name of this file's column lookups, which I still need to check. Every suite should map the same spreadsheet vocabulary onto the same contract members, so I check that the choices here match the others one for one.

A test should use one row per slab type and assert SlabType, Arrangement.Art and sigma0. For single foundations it should cover a sig_0 cell that is empty or below 0.001, which must take the computed V_Ed-based value, and one above that threshold. It should check each arrangement string, including an unknown one that must fall to Standard. It should cover "Stiel" against other text for the load direction, and Method 1 against any other value for the fatigue case.